There is no test showing that dragging a finger across the map moves the map camera. A drag should pan the camera opposite to the finger's motion, and that behaviour needs a check so that input handling on the map cannot quietly break it.

MapTests already drives the game through GameHost and EngineLoop. It has tests for other map jobs, such as the first task paying its star and showing the mended door. Nothing exercises dragging, though. Other tests are moving from firing events directly to real taps through GameHost.Click, and a drag should go through the same real input path: press down, drag, release. To do that the test needs a hittable map object. The "DoorwayDoor" entry in MapManager.Current.MapObjects is a stable target. The test first closes MailBoxUI if it is showing, then runs about 30 frames so the map settles before the camera position is recorded.

The test sends HostInput.Down on the door, then Drag by (100, 0), then Up, stepping the engine between each call and running a couple of frames at the end. It should assert that the camera's x has dropped by more than 0.5 world units, meaning it moved against the finger, and that EngineLoop.Exceptions is empty. I use a loose margin rather than an exact amount because the pixel-to-world scale and any damping probably vary. Whether HostInput supports Down, Drag and Up still needs a check, and those helpers may need adding.